Adding a vendor–panel link can attach the wrong ID to the new item. The code assumes the highest link ID in the table is the row just inserted, but a concurrent insert between the two statements breaks that. The returned link should carry its own row's ID.

The add method inserts m_PanelID and m_VendorUserID into VENDOR_PANEL_LINK. It then runs a second query on the same command for MAX(VENDOR_PANEL_LINK_ID) and builds the new VendorPanelLink from that value. Any other session that inserts between those two statements makes this method return someone else's row. The same MAX pattern appears in the UOM, Role, ItemType, attachment group and other add methods, so I am changing them together.

I want the identity produced by this insert, read back on the same connection as @@IDENTITY. That ties the result to our own session, not to whatever is currently largest in the table, and it keeps the single-command, ExecuteScalar shape. I am keeping the MAXVAL alias so the read path stays the same, and I am updating the doc comment to match. One thing still needs a look: whether VENDOR_PANEL_LINK has a trigger that inserts into another identity table. @@IDENTITY would then report that table's value. A test should interleave a second insert and check the returned ID.